The main window's project summary and the logic that picks which imported-count view to open after a reload still use the old names for link counts, node counts and the intersection-count target kind. Those members were renamed elsewhere in the same effort, so this window no longer matches the models. It needs to use the current names and keep its behaviour. The target should be link counts when any link has regular or reliable counts, turning counts when only nodes have counts, and link counts when there is no data. The summary's counted links and nodes and distinct count keys should stay the same.

Two spots in this window read count data. The first picks the target after a reload. It defaults to `NetworkObjectKind.ImportedLinkCounts`. If no `LinkModel` in `LinkConnectorsDict` has `LinkCounts.Count > 0` or `ReliableLinkCountCount > 0`, it checks whether any `Intersection` in `Nodes` has `IntersectionCounts.Count > 0`. If one does, it switches to `ImportedIntersectionCounts`. The second spot builds the routing summary. It counts links with non-empty `LinkCounts`, distinct keys across all links' `LinkCounts`, nodes with non-empty `IntersectionCounts`, and distinct keys across all nodes' `IntersectionCounts`.

The cause is a set of renames made in the same effort. Other views move from `NetworkObjectKind.Links` to `LinkConnectors` and from `ImportMode.Default` to `ImportMode.Network`. Rule settings go from `LinkClosures` to `LinkClosureRules`. In the same spirit, the per-link counts are now reached through `GetMapItems()` on `LinkModel`, and the per-node counts through `GetDetectors()` on `Intersection`. The intersection target kind is now `ImportedTurningCounts`. This window still uses the old names and has to follow.

I could add compatibility properties to the models under the old names. That would leave two ways to reach the same data, and the renames elsewhere point to one vocabulary only. So I am changing the call sites here instead. The logic stays exactly as it is: the same `Any`, `Count` and `SelectMany(...).Distinct().Count()` shapes, the same fallback order, and `ReliableLinkCountCount` untouched. Only the accessors and the enum member change.

There are some things I still need to check. The lambdas use `.Count` and `.Keys` on what the new methods return, so both must return something with a count and a key collection, probably the same dictionary type as before. If either method builds a new collection on every call, the summary now does that work twice per link and node. That is acceptable for a summary, but worth knowing. I also need to check whether either method can return null. The old properties were used without null checks, and I am keeping that assumption, so it has to hold. I must also make sure `ImportedTurningCounts` is handled wherever `afik` or the view switch dispatches on the target kind. Otherwise a node-only network would select a kind nothing responds to. The comment above the target logic still describes the behaviour correctly.

A test should fix the target selection for four networks. With link counts only, it picks link counts. With reliable link counts only, it also picks link counts. With node counts only, it picks turning counts. With no counts at all, it stays on link counts. For the summary, two links sharing the same key should give `countedLinks` of two and `linkCountKeys` of one, and the node figures should behave the same way.